Two date formatting paths in the text-table storage helpers lose information. When a date/time value is written to a column whose type is not Date, DateTime or Time (a Text column, for example), the result is an empty string, so the value silently disappears. The offset-aware formatter also drops the offset suffix whenever its hour part is zero, so +00:30, -00:30 and UTC values are written without any offset. Such columns should get the full "2020-01-31 13:05:09" form, and every offset should always be written as " +HH:MM" or " -HH:MM" so stored values can be read back unambiguously.

In the first formatter the date part is written only for Date and DateTime, the separating space only for DateTime, and the clock part only for Time and DateTime. Any other column type matches none of these, so the builder stays empty. The fix is to invert the logic so the narrow types are the exceptions: date unless the column is Time, clock unless it is Date, and the space only when it is neither. Date and Time then keep producing exactly what they produce now, and DateTime and every other type get the full date plus clock. I prefer this to adding Text to each list, because each new storage type would otherwise need the same treatment and would fail quietly again.

The second formatter works on a value that has an Offset, probably a DateTimeOffset. It guards the suffix with Offset.Hours != 0 and picks the sign from Hours > 0. Both break for offsets under an hour. Hours is 0 for +00:30 and -00:30, so the suffix is skipped, and a plain zero offset is skipped too. Relaxing the guard to also check Minutes is not enough, because the sign would still come from Hours and -00:30 would be printed as "-" only by luck. So I write the suffix unconditionally and take the sign from comparing the whole Offset with TimeSpan.Zero, which gives "+" for zero. The hour and minute digits already use Math.Abs on the components, so they stay correct. The millisecond part is left as it is.

Tests should cover a Text-typed column with a DateTime value giving "2020-01-31 13:05:09", and check that Date, Time and DateTime columns are unchanged. For offsets, they should cover +05:30, -05:30, +00:30 giving " +00:30", -00:30 giving " -00:30", and zero giving " +00:00". Any parser that reads these strings back probably needs a look, to confirm it accepts a zero offset and a date-plus-time value in a Text column.